The file holding the difficulty extension methods also declares a WorldDifficulty enum. It packs world and stage into two-digit values from 11 to 55. This world/stage enum no longer belongs here. It should be removed so the file only carries what the difficulty extensions need, and dead or misplaced types stop confusing anyone working on difficulty handling.

Right now the file opens with WorldDifficulty, whose values put the world in the tens digit and the stage in the ones digit, from World1Stage1 = 11 through World5Stage5 = 55. Its doc comment says each ParamRange list is matched against these values. DifficultyLevelExtensions comes after it. The enum is probably unused now, or defined somewhere more fitting, so I am deleting the whole declaration with its summary. DifficultyLevelExtensions and its comment stay untouched.

I considered marking the enum obsolete instead. A stale type is better gone, though, because the compiler will then list every remaining use. Before deleting, I still need to search the project for WorldDifficulty and for any ParamRange logic that compares against its integer values. Unity serialized fields are a concern: a component or asset that stores a WorldDifficulty field would lose its type. The check afterwards is that the project compiles cleanly and that difficulty lookups still behave as before.